Typing into the slope and typical-size combo boxes of the opening dialog crashes the handlers partway through an edit. Today the slope handler throws if the box is cleared or holds a non-number. The typical-size handler throws on half-typed text such as "Okno (1". Users who type a value a key at a time should not hit an exception. Intermediate text that does not parse should simply leave the current slope or dimensions as they are.

Right now CB_Nachylenie_Changed feeds the combo text straight into Convert.ToUInt32, and its comment admits that this throws on anything that is not a non-negative whole number. Because the handler runs on every text change, clearing the box on the way to typing a new value blows up. CB_WymiarTypowy_Changed has the same problem. It takes the part between the first '(' and the last ')' and splits it at spaces. If there is no '(' or no closing ')' after it, or no space inside, one of the Substring calls gets a negative length. The doc comment records this as throwing, while empty text is already passed over.

For the slope I'll switch to uint.TryParse and assign NachylenieDoPoziomu only when parsing succeeds. Clamping or defaulting to zero would be wrong, because a cleared box would wipe a valid slope the user is about to retype. For the typical size I'll return early when '(' is missing or ')' is not after it, and again when the inner text has no space. I'm not rewriting this as a regex: the existing split is fine for well-formed text and just needs guards. The summary comment has to change to say that malformed text leaves the dimensions unchanged. The UI test should type "Okno (1" into the typical size, clear the slope, then enter 45. It should then check that the saved opening keeps its area of 2.25 and has NachylenieDoPoziomu equal to 45.